Importing NF-e/NFC-e XML produces wrong data or fails outright. Every referenced note gets the same access key. Batch tracking data never comes through. PIS and COFINS values come back empty. Files that omit the country code or the interstate ICMS totals throw. Addresses with a non-numeric number such as "S/N" break. Item cost subtracts the whole line discount from the unit cost. On consumer notes with change, the real payment is dropped and change is counted once per payment line. The import should accept these valid files and record correct references, taxes, costs and payments.

The parser builds anonymous objects from the XML through LINQ to XML. Several projections read from the wrong element. Inside the NFref selection, refNFe is read from x, the ide node, and it takes the first NFref child. Each reference in a multi-reference note therefore carries the first key. Reading from x2, the current NFref, fixes that. The rastro projection filters descendants named "med", so batch data (nLote, qLote and the rest) is looked up under the medicine group and is probably always empty or wrong. The filter has to match "rastro".

PIS and COFINS have the same kind of problem. In the layout, CST, vBC, pPIS and vPIS sit inside a group element under PIS, such as PISAliq or PISOutr, not directly under PIS. Reading them straight off the PIS element gives nulls. I could enumerate every group name, but that list is long and easy to get wrong. Instead I step into the first child element that has children of its own, and fall back to the PIS or COFINS element when there is none. COFINS gets the same treatment.

Some fields are optional in the schema but are cast to non-nullable types. Casting a missing XElement to int or double throws, so a note without cPais in enderEmit or enderDest fails. A note without vFCPUFDest, vICMSUFDest or vICMSUFRemet in the totals fails the same way. I cast these to the nullable type and default to 0, so the property types stay int and double. That keeps the code that consumes them unchanged. The nro field in the delivery or pickup address block is cast to int?, which throws on values like "S/N". It becomes a string. These are anonymous types, but I still need to check that nothing downstream treats that nro as a number.

The item cost calculation does cost -= (decimal)item.vDesc. vDesc is the discount for the whole line, while cost is per unit, so any line with a quantity above one is badly undercosted. Dividing vDesc by qCom and rounding to four places gives the per-unit discount. A zero qCom would make the division go non-finite and the decimal cast throw. Valid notes should not carry a zero quantity, but it is worth keeping in mind.

In payments, when vTroco is positive and InvoiceModel is 2, the code overwrites invoicePayment with a new one holding the negative change. The real payment is never added. I now set PaymentTypeID on the original, add it to invoice.Payments, and then create the change entry. Probably the code after the block sets the type and adds that entry as it does for normal payments, which I should confirm. vTroco seems to be exposed on each payment entry. So I also restrict the change entry to the first element of objXml.detPag, using a reference comparison, so it is subtracted only once when a note has several payment lines.

Tests should use sample XML. A note with two NFref keys should yield two distinct keys. An item with rastro should yield its lot. PIS and COFINS under PISAliq and COFINSAliq should give their CST and values. The import should succeed when cPais and the UFDest totals are missing. An address with nro "S/N" should parse. A line with quantity 3 and a discount should get cost reduced by one third of vDesc. An NFC-e with two payment lines and change should record both payments plus exactly one negative change entry.